Restoring an in-game panel from a saved snapshot loses its text line spacing. Fractional spacing values like 1.5 either make loading throw or come back truncated. Saved spacing should round-trip exactly, so a reloaded panel looks the same as when it was saved.

There are two faults in the restore path. The snapshot loader reads TextBoxLabelTextSpacing with int.Parse, although the field is a float. Any fractional value written out by ToString, such as "1.5", makes it throw. Even when parsing succeeds, the panel's restore method casts IGPS.TextBoxLabelTextSpacing to int and passes that to SetTextSpacing, which rebuilds spacing from a ratio. So the restored value can differ from the one that was saved. I'll switch the loader to float.Parse. In the panel, I'll assign the stored value straight to both TextBoxLabel.lineSpacing and fTextSpacing rather than routing it through SetTextSpacing, so no conversion happens on the way back.

Because restore now trusts fTextSpacing as the real spacing, I'm giving it a default of 1f instead of 0. An unsaved panel then reports normal spacing. Float parsing still depends on the current culture's decimal separator, as the TextBoxLabelAlpha parse above it does, and I'm not changing that here. A test should save a panel with spacing 1.5, reload it, and check that both lineSpacing and fTextSpacing equal 1.5 without any exception.